The generated data-access and entity layer carries members that nothing uses. An example is the provider base's method-authorization switch: it can be turned on in configuration, but it controls no behaviour. This dead surface misleads anyone configuring or extending the providers. It should be trimmed so that only settings and members that actually do something remain.

Today the provider base class reads an `enableMethodAuthorization` setting in `Initialize`, with `bool.TryParse` over the config collection. It keeps the value in `_enableMethodAuthorization` and exposes it through a virtual `EnableMethodAuthorization` property. I don't believe any provider method checks it. That needs a search across the project before I remove anything, including overrides of the virtual property and callers in the derived SQL provider. The cleanest move is to delete the field, the property and the parse line together. Keeping the property as a no-op would preserve the misleading impression.

The same pruning runs through related classes: unused connection-string accessors, the parameterless `BeginTransaction`, a convenience `AddRule` overload, and surplus `IEntity` and list members. The SQL provider's doc comment listing the inherited settings has to drop the flag too. A config file that still sets `enableMethodAuthorization` stays harmless, since the key is simply no longer read. A test should confirm that `Initialize` still honours `enableEntityTracking`, `useEntityFactory` and `entityFactoryType`.